When the speech engine reports an error code that the error handler doesn't specifically handle and that has no entry in the error dictionary, the handler throws a KeyNotFoundException and the user is told nothing. Such codes should instead be reported as informational, using the message the engine supplied.

Right now commonErrorHandle converts m_errorCode to the errorCode enum and switches on it. The default branch looks the code up in AsrErrorModel.errorDictionary with the indexer, so any code that has no dictionary entry throws KeyNotFoundException. The errorMsg parameter the engine passes in is available but goes unused in that path. My plan is to keep the dictionary text when an entry exists and fall back to errorMsg otherwise. I'll use TryGetValue instead of catching the exception. A non-numeric code should still throw FormatException. The explicitly handled cases may also still hit missing keys, so the header comment needs narrowing to "a handled code missing from errorDictionary".

The test should pin down three things. An unlisted code such as "-12" goes only to infoError, never to seriousError. The text is the engine's own errorMsg, for example "设备已切换". The existing expectations for "-4" and "-7" stay unchanged.